When cannon 2's tia beam hits a regular zombie or a boss, it does only gun damage and disappears on contact. It should do the cannon's damage and keep flying, so this cannon upgrade is worth buying and behaves like a beam.

In the zombie's trigger handler, the branch for gun bullets tests the colliding object's name against BulletGun_1 to BulletGun_8 "(Clone)" and also against "BulletCanon_tia_1(Clone)". That branch destroys the object and applies gun damage. Because it comes before any cannon handling, the tia shot never reaches the cannon path. ZombieBoss_maincode has the same problem, and its comment says so. I take the tia name out of the gun condition in both scripts, and in the boss script I also drop the comment that described the problem. The cannon branch further down probably handles the tia shot correctly once it gets there, but I still need to confirm it matches that name and does not destroy the shot.

For a test, cannon 2 should fire the tia prefab at a level-2 zombie and a stationary boss. The zombie's blood should go from 70 to 10. The boss's _heartheart should go from 100 to 40, which is 60 damage each rather than 20. The shot object should still exist one step later.